In the delayed buff-start callback, the local that holds the skill's "_buff" effect name is called BuffEffectAnimCfg. That name reads like a config object, but the value is an effect-type string. It should be renamed so it matches what it holds and what it is assigned to, making the binding logic easier to read.

Inside the delayed action, the code builds the string SkillCfg.AssetName + "_buff" and stores it in a local named BuffEffectAnimCfg. It passes that string to GameEntry.DataTable.GetAttackEffectAnimCfg to check that a config exists. When the lookup is non-null, it assigns the string to buff.Bind_AttackEffectAnim_EftType. The local's name suggests it holds the config returned by the lookup, which is misleading. I want to rename it to buffEftType. That mirrors the EftType property it feeds, and the camelCase matches how locals are normally written.

Behaviour stays the same. The shield exclusion for Bind_SkillCfg, the existence check, and the call to Player.Instance.AddAndStartBuff are untouched, and the local appears only within this delegate. No test should be needed beyond confirming that a buff with a matching "_buff" config still gets its effect type bound, and one without such a config does not.